Every townsfolk has its own line when you deliver a requested item or accept a hangout. Each of these text methods repeats the same name-to-townsfolk-number switch. We want one shared delivery line and one shared hangout line for everyone, with the name lookup defined once. The town test must expect Dalton's delivery reply to be the shared line.

Right now GetEventText, GetHangoutText, GetDeliverText and GetCloverText each reset curTownsfolk to 0. Each then runs its own switch over the thirteen names, from Willow through Stranger. The hangout and deliver switches also pick a per-character string, and an unmatched name falls back to a default. The mapping is copied in every method, so adding or renaming a townsfolk means editing each switch. I'll move the mapping into one helper that looks the name up in an ordered array and clamps a miss to 0. An unknown name still leaves curTownsfolk at 0, as before. Hangout and deliver then return one fixed line built with N(). The clover text probably collapses the same way, but I'll check it.

The visible result is that Dalton no longer says his own thanks line. The town test delivering to Dalton has to assert "你帮我带来了！谢谢你，Jo!", which assumes N() resolves to Jo in that session. The test should still check that the quest menu comes next. Any other test that matches per-character delivery or hangout text needs a look too.